In the encoding tests, the check that a default Md5OrIndex encodes to nothing sits in the zigzag section, apart from the matching empty-encoding checks for the other message types. Group it with them so the test reads consistently and a gap in default coverage is easy to spot.

The test first asserts that default instances of EntityMessage, GlobalEntityMessage, FilterObj, RouteData and ServiceInfo each encode to an empty byte array. It then round-trips a changed EntityMessage. The Md5OrIndex default-empty assertion appears only afterward, below the comment about zigzag encoding of index. That comment covers the -2 → 0x10 0x03 case, so the empty check placed under it reads as if it belonged to the zigzag logic. It actually belongs to the same "defaults produce no bytes" group as the others.

I'm moving the assertion up into that block, placing it alphabetically between FilterObj and RouteData, and leaving the zigzag section with just the encode and decode of index = -2. The assertions themselves stay the same, so what the test pins down does not change. No other code needs to change.